The guide function that jumps to the role info screen still gets the UI manager through the old `SingletonObject<UIManager>` accessor. UI management is being consolidated onto a single `UIManager` in `Assets.Scripts.Common`, built on `Singleton<T>`. This guide step should go through that manager like the rest of the codebase, so it no longer depends on the old accessor. Its behaviour must stay exactly the same.

Right now this guide function gets the UI manager three times through `SingletonObject<UIManager>.GetInstance()`. The first call fetches the scene for `SceneType.SceneType_Login` and casts it to `Scene_LOBBY`. The other two run inside the callback that fires once the role info view has been shown: one opens message box 2003841979u, and the other calls `ShowForm<UIRoleSelectSys>` with the Form_RoleInfo prefab config. The project is moving to a `UIManager` in `Assets.Scripts.Common` that derives from `Singleton<UIManager>`, and other files are dropping their old managers in its favour. So this file needs `using Assets.Scripts.Common` and `Singleton<UIManager>.GetInstance()` at each of the three calls. I keep `GetInstance()` rather than some other accessor because it stays closest to the current calls. I still need to confirm that the base class exposes `GetInstance()`.

I am keeping everything else in the function as it is. The login-type scene lookup and its cast still throw an invalid cast if a different scene is there. The callback ordering and `instance.roleList.LocateRange(0, 0)` also stay. One risk is that the new `UIManager` may not yet have `GetScene`, `OpenMsgBox` or `ShowForm<T>` with the signatures used here. I need to check that before this builds. A test should pin down that the guide step still shows the message box and then opens the role info form after the transition.